The public names WhatsappBulkSenderModule.WhatsAppIntances and Bulk.Instaces are misspelled. That makes the API awkward to read, search and call. I want them spelled correctly as WhatsAppInstances and Instances, and every caller, the forms and the tests, should keep working the same way.

Right now the startup code fills WhatsappBulkSenderModule.WhatsAppIntances with one WhatsAppWebView per account name. It takes element 0 as DefaultWhatsAppInstance. After an OK from FrmSendOption it loops over CurrentBulk.Instaces and prints each account name. The misspellings live in the property definitions: the static list with its backing field _WhatsAppIntances, and the Bulk property with its field _Instaces. Every use copies the misspelling.

I'm renaming in place instead of adding correctly spelled aliases next to the old names. Two names for the same list would invite drift and leave the typo around. The cost is that every reference has to change at once: the startup loop, FrmSendOption_Load and the OK handler that assigns the selected list, and the tests that clear the static list and check CurrentBulk.Instances. Behaviour should not change. The tests should still expect "OK\nAlice\n1\n" and a single default instance on OK. They should expect a null Instances after cancel or a failed validation. Other references, such as reflection or designer files, still need a search.